The OracleSalesGateway partial class stores its account-session dependency in a field called `cat`, and a row helper is called `B`. Neither name says what it holds or does. Give them descriptive names so the login, discount-approval and password-change paths are easier to read and maintain, with behaviour left exactly as it is.

The gateway gets an AccountSessionStore through its constructor and keeps it in a field named `cat`. That field is used in AuthenticateAsync (InitializeAsync and LoginAsync), in the discount path (ValidateActiveManagerCredentialsAsync) and in the password-change path (ChangeForActorAsync). In the permissions code, a private static `B` converts a reader column to a bool by checking whether the value equals 1. Nothing here is broken. The names just hide intent. I'm renaming the field to `_accountSessions`, which matches the constructor parameter and the underscore style of `_connectionString`, and renaming `B` to `ReadFlag`.

The class is split across several partial files, so every use in every file has to change together or the build fails. I'll search the project for any remaining `cat.` and `B(` uses in OracleSalesGateway. This is a pure rename, so no new test is needed. The existing login, discount-approval and permission tests should still pass with no changes.